Paging through unlocked beasts in the beastiary viewer currently listens for the FORWARD and BACKWARD inputs. That does not match the horizontal left/right navigation a player expects. Right should show the next beast and left the previous one, whenever more than one beast is unlocked.

When manager.hasBeastsUnlocked() is greater than 1, this state checks inputAdapters[0].isPressedUnrepeated with WindowInputHelper.FORWARD to call showNext and with BACKWARD to call showPrevious. Those are probably the up/down or thrust-style inputs. Paging through a catalogue is more natural on the horizontal axis, so I will switch to WindowInputHelper.RIGHT for showNext and LEFT for showPrevious. The existing guard stays, and so does the unrepeated press check, which keeps a held key from skipping through many entries. Only the first adapter is read, same as before. I also want to drop the com.alrania.status using, which looks unused here.

Other files are being edited at the same time for engine API changes, such as the extra arguments on setShadowWithImage and sound play. Before building I still need to confirm that RIGHT and LEFT exist on WindowInputHelper and are bound in the input mapping. A test should check three things: RIGHT advances, LEFT goes back, and with only one beast unlocked neither key does anything.